In "Exci & TR" mode with more than one winding selected, such as X1-X2 and X1-X3, the turns-ratio result of a winding can be lost at the end of the run. If every ratio point of a winding is marked as not to be stored, which happens for example in a manual run, the end of the run is supposed to keep that winding's last ratio point. Right now this works only for one winding. The other windings end up with no stored ratio result. Every measured winding should keep its ratio result, and a test should guard this.

At the end of an ExciTR run, before StoreResult, the live measurement form checks the turns-ratio points for SkipStore. It takes _ExcGraph.ActiveSerie, gets its Turnsratio values and counts how many are not SkipStore. If there is at least one point and none would be stored, it clears SkipStore on the last one. The intent is that the ratio result is never lost, but the check only ever looks at the active serie.

When several windings are measured in sequence, ActiveSerie is just one of them, probably the most recent. Any earlier winding whose ratio points are all SkipStore keeps them all skipped, and StoreResult drops its ratio entirely. So the safeguard holds for one winding and silently fails for the others. The fix is to apply the same check to every serie the graph holds. I'll loop over _ExcGraph.GetResults() and run the unchanged count-and-unskip logic on each row's Turnsratio values. The rule stays per winding: a winding that already has a stored point is left alone. I don't want to force the last point globally or unskip everything, because a manual run deliberately chose which points to keep.

Edge cases: a winding with no ratio points at all must be skipped quietly, and the existing series.Count > 0 guard, kept inside the loop, handles that. The code must still run before StoreResult, as the comment says, so I keep it in the same place and only widen the comment to say "of a winding". I should check that GetResults really returns one serie per measured winding, including the active one, so the original behaviour is preserved.

For the test, I'll select X1-X3 in addition to the default winding, choose the first mode in cbxExTr, which I take to be Exci & TR, and start via uctrMeasurementStarter1_ActionGo. Then I wait until the graph's active serie is X1-X3. I record that it has no ratio values yet, then feed ProcessData a single Turnsratio result with SkipStore = true, followed by an Ok result. Then I wait for the board to receive gMSTP, leave with the Back button, and assert that GetCTResults contains a Turnsratio result for the tap named X1-X3.

The finally block has to restore state for the other tests. It unchecks X1-X3, deletes the CT results for the X1-X3 taps of winding system 1, accepts the changes and saves. That keeps the stored result from leaking into later tests.